The config module test suite has tests that don't earn their place. One example is the stats-group test that removes a group and then expects its properties call to fail with "does not exist". Drop such tests so the suite checks only behaviour we actually rely on and stays lean.

Today the stats-group tests include PropertiesOfARemovedStatsGroupReportThatItDoesNotExist. It creates a group with CreateGroup, then removes it through GroupManager with "Stats.Group.ActionIdRemove". After that it asserts that asking for "Stats.Group.ActionIdProperties" on the same id throws an exception whose message contains "does not exist". This binds the test to the wording of an error message for a path that probably isn't a contract we need to guarantee. The same pattern appears in the app tests with a deleted app, and other test files hold similar tests that go past what we depend on.

I am deleting the whole test rather than loosening the string match. A looser assertion would still exercise the same doubtful path. The neighbouring uniqueness test, StatsGroupNeedsANameThatNoOtherGroupHas, stays unchanged. I still need to check whether CreateGroup or GroupsId become unused elsewhere in the file. No new test is needed. The remaining suite should just still build and pass.